The main-menu tests for starting a new game and deleting a save do not exercise the menu players actually see. They assemble a hand-made MainMenu with stand-in windows, a fake list of saves, and wiring copied by hand from what MainMenu's setup does. They then trigger the flows by calling private menu methods directly. If the real prefab's wiring or the real slot buttons break, these tests still pass. I want them to open the real main menu and click its real slots, so that they catch regressions in the actual new-game and delete-save paths.

The test class already has a helper, OpenMainMenu, that builds the menu the way the scene does. It takes the main menu's prefab, patches in the few things the editor would supply (the slot button, the difficulty pictures) and then lets MainMenuCreator create the MainMenu. The other helper, CreateMenu, builds its own canvas with a DifficultyWindow, a ListControl and a CustomisationWindow with its render. DeleteSave_FromDeleteWindow goes further: it builds a DeleteGameSaveWindow, a YesNoWindow and a GameSlot prefab by hand. It initialises the window with a local Saves class that reads App directly, and it hooks onDeleteSave through Delegate.CreateDelegate "as MainMenu.Init sets it". Two tests reach private methods through the Call helper, using PlaySave_Single and PlaySave_Couch with -1.

The trouble is that each of these copies the production wiring instead of relying on it. If Init stopped hooking onDeleteSave, or the prefab lost a reference, these tests would not notice. Calling PlaySave_* by reflection also skips the slots the player clicks, so the mapping from slot to save index is never checked.

My plan is to route everything through OpenMainMenu and drive it with GameSlot.UI_OnButton on children of each list's _GameSlots. In NewGame_FromMainMenu there are no saves, so child 0 of _Single's slots is "new game". I read the difficulty window, its _SelectDifficulty list and the customisation window off the menu through Get. In the couch test, child 1 of _Couch's slots is the "new game" slot for save 0. For deletion I rename the test to DeleteSave_FromMainMenu. With two saves, the single list should hold the two saves, then "new game", then "delete game", so child 3 opens the delete window. The window, its _SaveList and its _ConfirmDeletionWindow then come from the menu, not from local construction. Once CreateMenu, Saves and Call have no callers I remove them. The unused `data` from GameHost.Start goes too.

I considered keeping CreateMenu and just fixing it up. But that would keep a second, hand-maintained copy of the prefab, and that copy is exactly what lets the wiring drift. Going through MainMenuCreator costs a little setup that OpenMainMenu already does. In that helper I am also switching the difficulty entries to plain GameObjects rather than children carrying an Image, as CreateMenu did. I should confirm that DifficultyWindow only toggles these entries and does not need an Image on them.

The edge cases all concern slot positions. The indices depend on how many saves exist and on the order the menu lays them out, with the latest save first in the delete list. If the menu changes that layout, these tests fail loudly instead of quietly testing the wrong button. That is acceptable, and the comments should state which slot each index means. I also need the menu's slot lists to be rebuilt after a deletion, because I want to check the menu itself and not only App.

The tests should pin down the following. Clicking "new game" opens the difficulty window. Choosing Hard moves on to customisation. Deleting from the menu shows two entries in the delete list, with save 1 first. Confirming removes save 1 but not save 0, and leaves one entry in the list. Afterwards, the first slot in the single list refers to save 0, which shows the deletion reached the menu's own slots.